In the enhance result view, when a rank's plate cannot be created, the loop still grabs the last plate in the list. It then configures the wrong plate, or fails on an empty list. Ranks without a plate should just be skipped while the rest render correctly.

In MapActionEnhanceResult the loop calls SetEnhanceType for each rank. The result is stored in info, but the code then reads plateList_[plateList_.Count - 1] unconditionally. SetEnhanceType only appends a plate when it returns non-null. On a null return the code either grabs an earlier rank's plate and rewrites its disable info and disabled state, or indexes an empty list and throws. The fix is to guard the plate setup on info != null. I wrap the SetupDisableInfo and SetDisable calls so they run only when a plate was added on this pass.

I keep current = i and count += 1 outside the guard. That way the icon index and the previous-rank tracking still advance the same as today whether or not a plate appeared. A test should cover two cases. A null first rank must not throw. A null middle rank must leave the earlier plate's disabled state untouched.